The title page fades its two labels in and out but probably never moves on to the menu. After the roughly four-second animation the app should open the menu page by itself, as the welcome page is meant to open the title page.

In the page's load handler, the storyboard from sbTytułiNazwiskoFadeInAndOutAnimation is started with Begin on TytułLabel and then on NazwiskoLabel. Only after that is PrzejscieNaMenu_Page attached to Completed. As far as I understand WPF, Begin creates the clocks at the moment it is called and takes the timeline's Completed handlers as they are then. A handler added afterwards is probably never called, so navigation to the menu never fires. The fix is to attach the handler before either Begin call. The welcome page has the same pattern around WitajLabel and needs the same reordering.

Because Begin runs once per label, there are probably two clocks, and PrzejscieNaMenu_Page may run twice. I need to check that this doesn't create the menu twice.

Elsewhere, handlers are added on every click. Removing the handler before adding it keeps repeated clicks from stacking up navigations. A test should check that the menu opens exactly once after the title animation.